The cookie lookup code in the remoting cookie support is hard to read. In GetCookie, the identifier fetched from the thread context is spelled "aCockieId", a typo for "cookie". Both GetCookie and the method that registers a new cookie name their local ServerCookie "realCookie", the same name as the field they are assigning. That makes lines like "realCookie.realCookie = ..." confusing to read and review. Please clean up these local names so the code reads clearly. Behaviour, exception messages and the public API must stay exactly as they are.

GetCookie reads the value stored under CookieConstants.COOKIE_STRING from the thread context. It throws if the value is missing, or if its type (Guid or Hashtable) does not match currentCookieLocation. On the client it wraps the Hashtable in a new ServerCookie. On the server it looks the id up in the cookies table and wraps ci.RealCookie. The second method stores aCookieId in the context and builds a ServerCookie the same way. None of this logic is wrong. The trouble is the naming: "aCockieId" is misspelled, and the local "realCookie" shadows the member name, so "realCookie.realCookie" is hard to parse.

I'll rename "aCockieId" to "aCookieId" and the local "realCookie" to "cookie" in both methods. That matches the spelling the second method already uses for its identifier. I considered renaming the field instead, but realCookie is a member of ServerCookie. Other code may reference it, so changing it would reach beyond this file. Renaming only locals keeps the change contained.

Both names are locals, so no callers are affected. The exception text "Cookie not found for Cookie Id " plus the id stays the same; only the variable feeding it changes. The mixed && / || condition for the type check is untouched. I'll keep the odd leading space before "cookie = new ServerCookie()" on the client branch rather than reformat anything unrelated. I need to make sure every occurrence is renamed so nothing still refers to the old spellings. No test behaviour should change. Existing tests should still show that GetCookie throws when the id is missing, throws on a type/location mismatch, and returns a ServerCookie wrapping the right Hashtable on both the client and server paths.